The code that creates a player object is written twice: once when a client joins and again where the match state sets up the local second player ("Player 2"). Each copy assigns the id, the player data and the byte copy of that data sent to clients, so the two can drift apart. Working out which adventure bot was chosen also takes a separate path on a host. Finally, bots have a per-type prefab list with a fallback, even though every bot type should play with one prefab. I want one shared path for each of these.

Today OnServerAddPlayer reads the AddPlayerMessage and records the client session. It then instantiates playerPrefab and sets the PlayerController's id from nextPlayerID("PLAYER"). It stores msg.playerData and writes that data through a NetworkWriter into playerDataByteArray before calling AddPlayerForConnection. MatchStateController does the same steps for "Player 2": it uses nextPlayerID("PLAYER2") and finishes with NetworkServer.Spawn. The only real differences are the player data, the id type string and how the object goes onto the network. So I'll pull the creation into a public method on the network manager that takes the PlayerData and the player type and returns the unspawned object. Each caller keeps its own spawn step: AddPlayerForConnection for a connection, Spawn for the local second player. The type string has to be a parameter so that nextPlayerID still gets "PLAYER" or "PLAYER2" as before.

GetBotTypeFromAdditionalMatchData currently checks for BuildMode.Host and reads MetaGameClient.Instance.adventureBotType, falling back to None. Otherwise it uses the last client session. I want the session lookup only. That is correct on a host only if the host's own client puts the meta-game client's adventureBotType into the data it sends when it joins. I still need to check that path before I drop the branch. If no session has been recorded yet, the method still returns BotType.None, and on a host that happens before its own client has been added.

In AssetManagerController I'll replace botPrefabs and defaultBotPrefab with a single botPrefab. GetBotPrefab keeps its BotType parameter so callers don't change, but it returns that prefab for every type. The scene that holds the asset manager probably needs its serialized fields reassigned. Tests should check that both spawn paths give ids from nextPlayerID with the right type, and that playerDataByteArray matches the serialized PlayerData. They should also check that the bot type on a host comes from the last session, and that GetBotPrefab returns the same prefab for any type.